Once a trip rating hides the app header, the header and its menu drawer stay gone. This persists even after the user backs out of the rating and lands on booking again. Leaving a rating should bring the header and its drawer back, so the user can reach Account and other menu items.

A rating page hides the header, probably via SetHideHeader, which sets IsVisible to false. When the user backs out of the rating, a message arrives on ShowBookingFragmentOfTripMessage. The page subscribes to it in OnAppearing and calls NextFragment.ShowBookingFragmentOfTrip. That handler only swaps the fragment and nothing turns the header back on, so the drawer icon never returns. I'll add a SetShowHeader counterpart on the header component and call it in that subscription right before showing the booking fragment. Doing it in the handler that leaves the rating seems the narrowest place. Restoring visibility in OnAppearing instead would probably undo a hide that is still meant to hold. Other flows that hide the header may still need a look.

The test should rate with the G7V2 page type and confirm the menu glyph (\uf0c9) is absent. Then it executes rating.BackCommand and checks that CurrentView is BookingFragmentG7V3 and the glyph is back. Finally it taps the glyph and asserts "Account" appears, which proves the drawer works and is not just drawn.